Undo and Redo in the UDB editor lose parts of what they put back, under Issue 100. If I edit a start state and then undo, the Verilog sheet no longer shows the state machine. If I undo an edit of a count7, the document can no longer be saved. If I name a control register bit, undo, then redo, the bit gets its default name back. Separately, a start state's reset condition should always take the machine to that state, but the generated case statement currently overrides it. Each of these needs a regression test that drives the real editor.

The three undo faults have one shape: the copy an element keeps for undo, or the code that reads it, is missing something. A start state's copy has no reset condition, and the Verilog generator fails on it. A count7's copy has no period, so saving fails. A control register's copy rebuilds its bits with default names. The reset fault is different. The generator puts the case statement after the reset block instead of in its else, so the state's own assignments win over the reset. The fixes probably belong in the model and generator code. What I want in this test class is coverage that goes through the canvas, the dialogs and the Undo and Redo commands, because these bugs only show up along that path.

Today one test opens the state dialog by hand. It clicks an empty spot at (600, 100), double-clicks the shape, then polls `Application.OpenForms` for a visible `CyUdbFsmStateDialog`, sleeping 100 ms per try for up to 50 tries. The control register test needs exactly the same sequence, so I'm lifting it into a generic `DialogOf<T>` and pointing the existing test at it. This polling only suits a dialog that doesn't block the test thread, where I type into it and click it afterwards.

The state and count7 dialogs should be filled in and accepted in one step. For those I move the pointer with xdo, pause, double-click with a short delay between clicks, and let `m_shell.WithDialog` run a fill action and press Ok. That becomes `EditState`, which takes a lambda to set fields. `OneState` places a single state from the palette and waits for the model to hold exactly one. I'm keeping both dialog styles on purpose, because each one matches how its test interacts with the dialog.

Each test pins down something I can observe.
- Undone start state: mark the state as start, edit it again with no change, undo, then read the Verilog. It must still contain the state's canonical name followed by " :", which is its case label.
- Reset: set start plus a reset condition of "1'b1" through `m_txtResetCondition`. The Verilog must match "// Reset Condition", a begin…end block, then `else case(`. I match whitespace loosely so formatting changes don't break the test.
- Count7: place it, double-click, accept, undo, save. `doc.IsModified` must be false.
- Bit name: the first bit's name is selected when the dialog opens, so typing "go" and Return names it. After Ok, undo and redo, bit 0 must still be "go", read from the register the model now holds rather than the old reference.

On timing, before every Undo, Redo or Save I click the empty canvas point. That clears any selection and makes sure the canvas has focus, so the command reaches the document. Model changes are awaited with `Eventually` rather than asserted immediately, since the dialogs apply their edits asynchronously to the test thread. The bit test's finally block closes any control register dialog still open, so a failure doesn't leave a form that breaks later tests.